The mission-start test helper builds its own "Commander" profile by hand. That profile does not match a real new profile: nothing in its comics list is set, and the intro comic is not unlocked. City tests should start from exactly the profile the game creates for a new player, so they exercise real conditions.

Today `NewProfile` in this helper class creates a `ProfileData` named "Commander" and gives it empty kill and medal arrays. It allocates `comicsUnlocked` as 256 entries but never fills them, so they stay null instead of "intro" followed by empty strings. It then saves the profile and makes it current without checking that the save worked. Its comment says it matches what NameCertificate makes, but it does not. Other test helpers carry near-copies of the same block, so the copies have drifted apart.

Rather than patch this copy, I'll have `Start` call the shared `Play.NewProfile` with "Commander". That helper builds the profile through the game's own NameCertificate factory and asserts the save succeeds. Passing the name keeps it fixed, as these tests expect. I'll then delete the local `NewProfile`, and every caller of `CityPlay.NewProfile`, such as the title-screen test, has to switch over. A test should check that the started profile is named "Commander", has "intro" in the first comic slot, and has empty strings in the rest.